The config field behind the "AutoDepositAtDayEnd" setting has a generic name, CfgAutoDeposit. It reads as if it were the main auto-deposit switch, while it is really the stage-2 daily option. Several other local names are also vague. The code should name what each thing does, so the two-stage config logic is easy to follow and maintain. Behaviour must not change.

In Plugin, CfgAutoDeposit is bound to "AutoDepositAtDayEnd", the stage-2 option that makes the deposit run at every orbit save. CfgAutoDepositDeadline is bound to the stage-1 "AutoDepositOnDeadline" option. The generic name hides which stage the field is, and ShouldAutoDeposit plus the two SettingChanged handlers are harder to read because of it. I'm renaming the field to CfgAutoDepositDaily. The config key "AutoDepositAtDayEnd" stays as it is, so users' existing config files keep working. A rename through the key would break them. While I'm here, I'm renaming the vague locals: "green" becomes "color", since ColorTag can be any color, and "shifter" becomes "overlayBuilder".

Every reference has to move with the field. That covers the handlers, the load log line and ShouldAutoDeposit, and the RuleTests assertions that read Plugin.CfgAutoDeposit.Value. The tests already pin the behaviour down. Setting AutoDepositAtDayEnd alone must leave the daily flag false. Turning AutoDepositOnDeadline off must clear it again. The "ot" output must show stored scrap of $0 after the first save and $70 after the second. These assertions should pass unchanged apart from the field name.